The method in the data layer that creates a new DapperDBWorker holds it in a local variable called `instance2`. The name says nothing about what the variable holds, and it is easy to confuse with the `instance` it is cast from. I would like this local, and a few similarly vague locals elsewhere in the data startup and checker code, to get names that say what they hold. Behaviour, logging and return values must not change. The goal is only that the worker creation path is easier to read and maintain.

Right now the method takes `instance` and casts it to DapperDBWorker. If it is null, the method throws an InvalidOperationException using the DBStore_NewWorker_Failed_Initialization message. The cast result goes into `instance2`. That variable then gets CanUpdateDatabase and DbUid set on it. Its IsAvailable comes from `_availableDatabases.Contains(dbUid)`. If it is already available it is returned early; otherwise CheckConnectionAsync is called synchronously through GetAwaiter().GetResult() and the worker is returned at the end. The logic is fine. The problem is only the name, which reads like a numbered copy of `instance` rather than the worker being built. I'll rename it to `dbWorker` because it is a DapperDBWorker and it lines up with the "DBWorker" wording in the trace logs.

I considered going further, for example reusing `instance` directly after a pattern match, or restructuring the null check. Either one would change the shape of the method and risk subtly changing when the exception fires, so I'm keeping this a pure rename. Every use has to move together: the property assignments, the IsAvailable check, the early return, the CheckConnectionAsync call and the final return. Missing one would not compile, which makes the rename easy to verify.

The same cleanup belongs in nearby code. In the checker, `succeed` actually holds a server address that is passed to Reseau.PingTest and logged, so I'll call it `dbServer`. In the migration registration, `@byAssembly` does not need its verbatim prefix. The empty-filter default can become simply `["*.*"]`, since spreading an empty array adds nothing. No tests are needed beyond the existing ones still passing. If anything, a test could check that a worker for an unavailable database still gets IsAvailable from the connection check.